The mouse enter and leave handlers in this user control are named PanelList_MouseEnter and PanelList_MouseLeave, but they are wired to innerPanel. The names point to a control that does not match what raises the events. Anyone reading or maintaining the code is misled. The handler names should follow the usual control_Event pattern for the panel they actually serve.

Right now innerPanel covers the whole client area, and its MouseEnter and MouseLeave events go to PanelList_MouseEnter and PanelList_MouseLeave. Those handlers change colours only when isButtonStyle is set. The summary comment already says they are wired to innerPanel, yet the "PanelList" prefix suggests some other control. It is unclear where that name comes from. The mismatch is the whole problem; the behaviour is fine.

I'll rename both methods to innerPanel_MouseEnter and innerPanel_MouseLeave, which matches the designer convention of naming handlers after the control and event. I'll also update the two subscriptions in the initialization code to match. The bodies stay as they are. The methods are private, so other files probably don't reference them, but I still need to check for any other subscriptions or reflection-based lookups of the old names inside this file. A test only needs to confirm that, with button style on, entering and leaving innerPanel still toggles the colours as before.